The energy-use chapter's acid-rain and fuel data cannot support the richer views we now want to build on them. Each acid-rain reaction only carries its equation and a Bengali explanation. Each fuel only carries its name, combustion equation, a note, two art keys, heat of combustion and a time figure. Newer screens need more per entry: quiz prompts, reactants and products, options, and a layout hint for reactions. For fuels they need pollutant levels, soot, a renewable flag, grouping and similar fields. They also expect short names for the existing fields. Please make both data tables carry this information without breaking any existing entries or screens.

Right now `AcRx` is a plain struct with two string fields, `eq` and `rs`. `FuData` holds the fuel name, equation, note, two sprite keys (`cor`, `unburn`) and two floats, `h` and `t`. The static arrays `AcRxs` and `FuFuels` fill these with object initializers. That means any field I add stays optional: entries that never set it simply get the default, null or zero. Other code that is about to change probably reads new members from these structs. Some of it refers to existing data under different names: `n` and `x` for the reaction, and `n`, `sn` and `f` for the fuel.

I could rename `eq`, `rs`, `fuel` and so on everywhere, or add duplicate fields and fill them in every initializer. Renaming touches every existing use and every row of data. Duplicate fields would let the two copies drift apart. I prefer expression-bodied read-only properties: `n => eq`, `x => rs` on `AcRx`, and `n`, `sn` pointing to `fuel` and `f` pointing to `eq` on `FuData`. They alias the real storage, cost nothing, and keep the tables untouched. For the new data I add plain public fields. On `AcRx` these are strings `q`, `re`, `pr`, `lay` and a `string[] o`. On `FuData` they are strings `k`, `fi`, `lc`, floats `y`, `S`, `N`, `H`, `soot`, `hg`, an int `g` and a bool `ren`. Because the aliases are properties and not fields, none can be set in an initializer. That is fine, since they only mirror existing data.

Edge cases: entries that are not updated will have a null `o` array and null strings. Any consumer indexing `o` or showing `q` needs a null check, or the data rows need filling. That still needs a look in whichever screens read these fields. A test should confirm that `n`, `x`, `sn` and `f` return exactly the values of `eq`, `rs` and `fuel`, and that existing entries keep their `h` and `t` values unchanged.